When the main window opens straight onto a start-up list view (for example with StartupNavigationItem set to Contact), that view's list variants are not offered. The Change Variant action stays inactive or empty, although the same view opened from navigation shows both variants. The start-up view should behave like any other view and offer its variants.

Today WinShowStartupNavigationItemController shows the start-up item directly from OnActivated, and again when ShowNavigationItemController raises ItemsInitialized. OnActivated runs while the window's controllers are still being added, so controllers such as ChangeVariantController may not be active yet and miss the start-up view. The WinApp code works around this. On ViewShown it remembers each frame and hooks that frame's TemplateChanged event, so it can attach to the window a second time. That fixes one consumer in one place, and every other controller with the same timing problem would need its own workaround.

I'd rather fix the cause. Instead of calling ShowStartupItem in OnActivated, I subscribe to Window.TemplateChanged and show the item from there. By the time the template is set, every controller of the window is active. I keep the ItemsInitialized path and unsubscribe from TemplateChanged in OnDeactivating. ShowStartupItem can now be reached from two events, so I probably need to check that it doesn't show the item twice. With this in place the WinApp handler can go back to a plain Attach(e.TargetFrame, attached). A test should set the start-up item to Contact, open the main window, and assert that the view is Contact_ListView and that ChangeVariantAction is active with 2 items.